The report page's load and column-header code carries assignments that do nothing: a company name read from session that appears unused, and a column name fetched twice in the brand/item grouping branch. This clutter should go without changing the rendered report or its headers.

On first load the page sets up the format combo and the serial-number and column-heading checkboxes, and it also copies Session["CompName"] into CompName. As far as I can tell nothing on this path reads that value, so the store is dead. Inside the loop, when Session["fvcolGrp" + Id] is one of the four BRAND/BRANDALIAS and ITEM/ITEMALIAS combinations, ColName is set again from oDS.Tables[0].Columns[j].ColumnName. The companion export page already assigns the same value just before its equivalent check, so this is probably a duplicate here as well.

I am deleting both statements instead of restructuring the branch, because the "~" splitting logic after them is fine as it is. Before I remove them I have to confirm two things. First, that ColName really is assigned from the same column just above the if. Second, that CompName is not read later, for example in an export title. A test should check that the headers for the grouped brand/item columns, including names that contain "~", come out exactly as they do today.